The code that fills the label combo box with the most recently used labels exists twice: once in Window_Loaded and once in the branch that runs when the document type changes to a type without its own label list. The two copies already differ in how they write the ten-item cap, and any future fix would have to be made in both places. The recent-labels fill should live in one place, and both spots should behave identically.

Right now Window_Loaded, in its else branch, clears ComboBoxLabel.Items, reads Glb.tableRecentLabel sorted by Glb.columnRecentLabelLastTime, and adds at most ten labels, breaking out once i reaches 10. The later else branch, which its own comment says gives other types the recent labels back "as in Window_Loaded", does the same thing with the cap folded into the loop condition (i < 10). Both forms yield at most ten items, but the copies have already drifted in style. That is the maintenance risk. I'll pull the body into one private helper in the same class and call it from both branches. I'm keeping the Window_Loaded form, with its comment about reading rows sorted by last use, so the helper's behavior matches what the loaded path did.

A shared helper is a better fit than passing some flag around. The two sites want exactly the same result and take no parameters. The helper depends only on Glb state and ComboBoxLabel.

One ordering detail matters. Window_Loaded sets something on the combo box after the items are filled, because clearing the items would otherwise wipe it. The helper still clears first, and I keep the call in the same position, so that ordering holds.

Nothing outside these two call sites needs to change. A check should confirm that on load, and after switching to a type without its own list, the combo box holds the same most-recent labels in last-used order, capped at ten. It should also cover tables with fewer than ten rows and an empty table.